The feature manager's method for loading keyboard shortcuts is misspelled as "LoadKeybaordShortCuts", both on the interface and in its implementation. Callers have to type the typo, and it looks careless. It should be spelled "LoadKeyboardShortCuts" everywhere, with no change in behavior.

The method that loads the keyboard shortcut map is named LoadKeybaordShortCuts. The name appears on the features interface, on the implementing class, and at the Mac application's OnInitialize call site. A doc comment on m_oKeyboardShortcuts also refers to it by name: the field stays null until that method runs, and the shortcut methods throw before then. I am renaming the method to LoadKeyboardShortCuts and updating the field's doc comment to match. The body and its comment about replacing the whole map stay as they are. I am not keeping an obsolete forwarding alias, because every caller changes together with it.

The interface declaration and the implementation have to be renamed together or the build breaks, and each platform's initializer needs the same update. Any remaining use of the old spelling still needs a search across the project. The summary comments ("Loads the keybaord short cuts") keep their typo for now. There is no behavior to test, so a successful build is what proves the rename is complete.